Several Android fragments have a helper named ShowAlertDialog that actually shows a long toast near the top of the screen, not a dialog. The name misleads anyone reading or calling it. Rename it so the name matches what it does, with no change in behaviour.

In this file, ShowAlertDialog builds a toast with Toast.MakeText on base.Activity, uses ToastLength.Long, and sets gravity to Top with a y offset of 160. The only call site here is the error path where DataModel.ScheduledProductId or DataModel.SelectedCourseId is 0, and it passes mobile_error_message. Two other fragments have private copies of the same helper under the same wrong name. Their call sites cover success and error messages for adding, saving and removing participants.

I rename each method to ShowToast and update every caller in the same change so nothing is left calling the old name. I keep the bodies and the message resources as they are. Merging the three copies into one shared helper would be tidier, but it is a larger refactor than a rename needs. Because the helpers are per-class, each rename stays local to its class. A search for any remaining ShowAlertDialog references is still worth doing. The app should build cleanly, and a test should confirm that the error path still shows the same toast text and position.